When a modal dialog closes under Mono, the windows it disabled can stay disabled, and focus does not land where the user expects. Closing a modal menu, list or fields window should leave the other windows usable and the cursor in the right place. This matters for keyboard and screen-reader users.

Today WGMenuLista, Campi and the menu with menuvoci each call ShowDialog directly. Under Mono the windows that ShowDialog disabled are given back only through FormClosed. A dialog whose FormClosing handler cancels never raises that, so those windows stay disabled. Mono also activates the owner after the dialog ends, even when another window has opened in the meantime, and that newer window ends up behind. For keyboard users this leaves the cursor nowhere useful.

I want one shared helper in WGFormUtils rather than fixes in each caller. It notes the open forms before ShowDialog. Afterwards it re-enables every one that is still alive, other than the dialog itself. It then activates the last visible form that was not open before. Activation alone does not place the cursor, so WGMenu and WGMenuLista also need OnActivated overrides. WGMenuLista focuses menuopzioni when MenuOpzioniAperto is set and lista otherwise, and WGMenu focuses menuvoci.Menuvoci. A test should cover two things: a dialog that cancels FormClosing leaves its owner enabled, and a window opened during the dialog ends up active.